Two helpers in the Periscope code that diff a Grasshopper document both use a single-letter local called `d`. In `Snapshot` it is the map from instance GUID to snapshot, and in `GetDifferences` it is the list of changed property labels. Because the same opaque name means two unrelated things, both methods are harder to read and review than they should be. I'd like each local to have a name that says what it holds. Behaviour must stay exactly as it is.

`Snapshot` walks the non-null objects of a `GH_Document`. For each one it builds an `ObjectSnapshot` holding the name, nickname, pivot (defaulting to `PointF.Empty` when attributes are missing) and a sorted, pipe-joined list of sources. It stores these in a dictionary keyed by `InstanceGuid` and returns that dictionary. `GetDifferences` compares two snapshots field by field. It adds a label for each of type, name, nickname, position, disabled and connections that differs, then joins the labels with ", ". Position counts as changed only when X or Y differs by more than 0.1f. Both methods call their accumulator `d`, so a reader has to work out from context whether `d` is a dictionary or a list of labels.

I'll rename the dictionary in `Snapshot` to `snapshots` and the list in `GetDifferences` to `changed`. I chose names that describe the contents rather than the type, because what matters to a reader is what comes back: a set of snapshots, and the properties that changed. I'm not reshaping the code further. Building `GetDifferences` as a LINQ expression, or moving the 0.1f tolerance into a constant, would be separate changes and could alter behaviour. Keeping this purely a rename keeps the review trivial. Every use sits inside its own method, so nothing outside either method needs to change.

No logic changes, so the existing behaviour is what a test should pin down. Identical snapshots should give an empty string. A pivot moving from (10.00, 5.00) to (10.05, 5.00) should not report "position". Several simultaneous differences should come back in the fixed order type, name, nickname, position, disabled, connections.